On the material manager page, right-clicking in the find grid (dgFind) does not act on the row under the pointer. It also opens the context menu even over the column header or when no row is selected. The row under the cursor should be selected on right-click, and the menu should stay closed over the header or with nothing selected. Separately, the price and amount column display settings should be tied to this page.

As it stands, dgFind has no ContextMenuOpening handler, so the menu shows wherever the user right-clicks. Any menu action then works on whatever SelectedItem happened to be, not the row under the cursor. The cost accounting page already handles this. It finds the DataGridRow under Mouse.GetPosition using TreeHelper.FindPointProperty and selects it. It cancels the menu when nothing is selected or the point is within 40 px of the top, where the column header sits. I'll mirror that logic in a dgFind_ContextMenuOpening handler. I'll use a plain null check rather than the IfNotNull helper, which matches how that page now writes it. The 40 px header height is a hard-coded assumption and breaks if the header style changes. The handler probably still needs to be wired to dgFind in the XAML.

In the same area, App.setColumnDisplayStatus is given a second argument, a GUID string alongside the price/amount dictionary. It probably keys the visibility settings per page. That overload should be checked before relying on it.

Tests should cover three cases. A right-click on a row selects that row and opens the menu. A right-click on the header is cancelled. A right-click on empty space with no selection is also cancelled.